The guild hub screen can throw null reference errors when the player's guild has no titan loaded yet, when the guild's own titan list has no entry for the current titan, or when the guild list comes back empty or null. In those cases the hub should still open and refresh: titan data should be requested even before a titan exists, missing titan visuals should be skipped, and the bonus text should fall back to a sensible default level.

In the refresh path for a user in a guild, RefreshTitanData is only called when guild.Titan is already non-null. That looks backwards: if the titan was never loaded, we never ask for it. Then, after the refresh, titanProperty and titanName read Titan.affinityImage and Titan.localizedDisplayName while checking only that the UI elements exist, so a null Titan throws. The bonus text does a FirstOrDefault over guildInfo.titanList matching currentTitanId and reads titan.level directly, which throws whenever no entry matches. Separately, ChangeGuildEntries passes guilds to PopulateGuildList whenever allGuildsGO is empty, even if guilds is null, and PopulateGuildList probably iterates it.

I'll call RefreshTitanData unconditionally and move the Titan null check onto each place that dereferences it. That way the request still goes out and the UI updates are skipped when there is nothing to show. Wrapping all of it in one big Titan check would bring back the same problem. For the missing list entry, I'll fall back to level 1 so the bonus text still renders for the lowest tier rather than being skipped. I'll also guard ChangeGuildEntries against null guilds. I haven't checked that RefreshTitanData itself copes with a null Titan, so that needs a look. Tests should open the hub with a null Titan, with an unmatched titan id, and with null guilds, and confirm nothing throws.